The DM sales report lists the sales of every DM bill's goods for the chosen dates, even when a particular DM bill is selected in the list. When two DM bills cover the same good, the same sale appears under both and the user cannot tell which promotion it belongs to. Choosing a bill in the list should narrow the report to that bill alone.

Today the report test registers a single DM bill, TMBDM01, that marks down TMB01 from 10 to 8. It records one sale of 3 for 24, queries today's dates and checks that a TMBDM01 row carries 24. With only one bill in play, that test passes whether or not the report honours the selected bill, so it proves nothing about narrowing. The query conditions are built in an AddCondition switch (startdate and enddate map to account.busdate bounds). Following that pattern, I'm adding a dmno case that restricts adjust_fath.id, rather than filtering rows on the client after retrieve. The value probably comes from the bill that is current in dw_tree; I still need to confirm how the sheet feeds it into the query. Alongside this, splitting detail retrieval on row change (RetrieveDetail) from the sheet's own LoadDataWindowData on open looks related, so the selected row's handling deserves a look too.

The test should build the case that exposes the bug. I'm adding a second bill, TMBDM02, with the same good TMB01 at 9, so that the one sale on the same date would match both bills without the filter. I set dw_tree.il_CurrentRow to the TMBDM01 row before querying, then assert that the TMBDM01 row still shows 24 and that FindRow for billid TMBDM02 returns 0.